The SQL schema test processes script files in plain alphabetical order. Any script that sorts before the base schema script ends up altering tables that do not exist yet. Separately, an ALTER TABLE that adds a column already present passes silently. The test should process the base script first and flag duplicate column additions, so ordering and upgrade-script mistakes get caught.

The Schema constructor sorts the files by full path and parses them one after another, building up tables and their column sets. An ALTER TABLE on an unknown table is reported as an error. So the order matters: the base "caldetec.sql" has to come first, or upgrade scripts whose names sort earlier produce false "not created before" errors. I'll order by whether the file name is "caldetec.sql" first, then by path. That keeps the rest of the order deterministic. Matching with Path.GetFileName means the directory part doesn't matter. I prefer this to renaming files, which would depend on how names happen to sort.

When adding ALTER TABLE columns, the code calls columns.Add and discards the result. Since Add returns false for a name already in the set, I can use that result to report "column T.C is added twice" together with the file name. Whether the comparison is case-insensitive depends on how the set was constructed, which I should check. A test should show that a duplicate column produces that error and that the base script is processed before the others.